The data tests have grown into a loose set of narrow checks. Some build Earth's map values by hand, reading CSV files from the build output instead of taking them from a started game. Others probe small helpers on their own. Several cover ground that broader game-level tests already touch.

I want a smaller suite in which each test goes through a real game start. The Earth catalogue checks should use the values the game actually loads. The card catalogue's mapping from entries to sprites and rarity frames should also be checked, because nothing verifies it today and a wrong mapping would show the wrong art in the shop.

Today the catalogue test gets Earth's values from a private helper. That helper creates an inactive GameObject, adds a MapValues component, and loads earth.csv and drills.csv from the assets folder under AppContext.BaseDirectory into TextAssets. Only then does it activate the object. This copies part of what the game does at start-up, so it can drift from the real loading path, and it ties the test to the file layout of the build output. GameTest.Start() already brings up a full game, and the same MapValues is reachable as values.earthValues. I will use that and delete the helper. Once the helper and the dropped tests are gone, nothing else in the file needs System.IO, meldenex.assets or meldenex.utils, so those usings go too.

The catalogue test also asserts that NormalizeTechLevel clamps 9 to 5. It then checks that the bulk cost from CalculateValueBulk over five steps equals the sum of five single steps. That arithmetic is a detail of the pricing formula rather than of Earth's catalogue. I will drop it and keep the parts about raw materials, drill entries, the path to the rocket and unlocks through SetBuilding. The test gets a name that says what remains: the catalogue leads to the rocket and unlocks what is built.

Three standalone tests go as well. The first is the tile resource round trip: depletion, the 1.5 deposit card, serialize and deserialize, replenish, and an unlimited crafting resource. The second covers the formatter strings. The third checks that tile types are stable for a seed and coordinate. FormatNumber is still exercised indirectly by the save test, which compares the resume label against amount.FormatNumber(false). For depletion, replenishment and seeded tile types, I still need to look at whether the map and save tests touch them. If they don't, that coverage is lost, and I should be deliberate about it rather than assume it lives elsewhere.

Alongside this, the separate resume-ad test is being folded into the save round-trip test. That test now sets up a selling Planks factory so offline earnings are non-zero. It also checks the doubled payout after the ad click. Map cash leaves the snapshot because offline earnings legitimately change it on load. The train code in the same change swaps lambdas for plain loops. It touches the search for cargo and stops, the choice of a target's storage and amount, the removal of tracks and the saving of the route, so it should not affect what these tests assert.

The new coverage goes into the existing art test, which already has a started game. CardValues maps a CardEntry to both a sprite and a rarity frame, and I want a handful of known codes pinned down. ES2 should map to SmarteXBuildingUnlimitedStorage with the SmartexLegendary frame. LT2 should map to SmarteXLaunchPadInstantRelaunch and TP1 to SmarteXTrainSpeed. I am choosing entries from different families: storage, launch pad and train. A mapping that is keyed on the wrong part of the code, or that falls through to a default, would fail at least one of them.

I am using Assert.Same rather than checking for non-null, because the point is that the exact serialized sprite comes back, not just some sprite. For GetCard, a missing code would probably surface as a null entry or a throw before the sprite lookup. Either way the test fails loudly rather than passing silently. I am not adding a sweep over every card here. A few representative codes keep the test readable, and a later broken mapping in any of those families will still show.